In the reservation schedule, dragging the arrival edge of a reservation books the wrong arrival date when the reservation's departure lies after the last day shown. For a stay running past the visible range, the new arrival ends up somewhere other than the day where the handle was dropped. The booked arrival should always be the day the user dropped the handle on, and the departure should stay untouched. Reservations extending past the visible window are common, so this silently moves real bookings.

When the arrival handle is dropped, the component builds a ReservationUpdateDTO. It keeps FromBefore as the old ArrivalDate and leaves UntilBefore and Until at DepartureDate. The new From, though, is computed backwards from the departure: DepartureDate minus rowSpan. That only works if rowSpan equals the real number of days between the new arrival and the departure. My reading is that rowSpan counts only the cells the bar covers on screen, so it is probably clipped at the end of the shown range. A stay from D(2) to D(20) in a 14-day view ending at D(13) then yields a From that has nothing to do with the drop target.

The safer approach is to anchor on the side being moved: From becomes ArrivalDate plus dayOffset, the number of days the handle travelled. That value does not depend on how much of the bar is visible, so the clipping at the view's end no longer matters. I could try to correct rowSpan for clipping instead, but that keeps a calculation tied to rendering when the drag offset already carries the answer. I should check that dayOffset has the right sign when dragging left, and that dragging the departure handle has no similar clipping problem.

For the test, I give the ScheduleAsync helper an optional departure that defaults to 5, so the existing tests keep their fixture. The new test uses departure 20, drags the arrival handle of room 101 onto a later cell, waits past the drag delay, and drops. It then asserts a single booking with FromBefore D(2), From D(4), UntilBefore and Until both D(20), and rank 1.